The Portal Client needs a settings type for a download job that it owns itself. Without it, the job editor has nothing to load or save its values into. Each job has a name, server, portal, login, log file, download interval, several switches, a choice between the received and sent document lists, and an ordered list of file actions. Saving the settings file and loading it again must bring back every value and every action unchanged, and that includes a job left at its defaults. Jobs are told apart by their name, which is unique in the settings file.

This file already holds the serializable building blocks of the client: FileClassBase and the FileAction region that comes after it. The job editor reads and writes a settings object through Data. It sets Data.Name, ServerName, User, Password, UseSSL, Target, DownloadEverything and Actions, and it uses an enum nested in the settings type to choose between received and sent documents. At the moment it names that enum TargetType and pulls in several outside namespaces. I want the settings type to live here, next to FileAction, so the client builds on its own types and the editor can drop those imports.

I base the class on FileClassBase and write its serialization by hand. The class gets a protected constructor taking SerializationInfo and StreamingContext, plus an override of GetObjectData. Both call the base first and then read or write each field under a fixed key. The only other choice would be default field serialization. Writing it by hand keeps the keys tied to property names rather than to backing fields, and that fits how FileClassBase already takes part in serialization. The enum is written as an int and cast back on load. Because of that, the stored file does not depend on the enum's name, which matters since the editor is moving from TargetType to UploadTargetType at the same time.

For Actions I use the existing FileClassBase mechanism. On save, each FileAction's GetObject() result goes into an object array. On load, each element goes through FileClassBase.SetObject and is cast back to FileAction. That way an action keeps its own fields, such as the provider GUID and provider settings of an External action. Actions is a read-only list that is created with the object, so the deserializing constructor fills it rather than replacing it. The order of the list is kept.

Now the edge cases. Every string setter turns null into "", so a job that is never filled in still serializes cleanly. Equals compares only Name, because a name is unique in the settings file and lookups go by name. GetHashCode hashes Name, which the setters keep from ever being null. Interval is in seconds and defaults to 360. The bool switches default to false. Received is the zero value of the enum, so a new job starts on the received list. I also add a using for System.IO.Xceed. The settings file code in this file probably needs it for GZip compression, and that still needs a look. The new region has to be closed so that the regions around it stay balanced.

Outside this class, the editor form has to switch to PortalSettings.UploadTargetType in both places it touches Target. Its ActionName has to follow the FileAction action type names. The outside using directives can go. Anything else that referenced the old settings type probably needs the same look.

A test should build one job with every string set, a non-default Interval, all switches on, Target set to Sent, and one action of every ActionType, with the External one carrying a provider GUID and provider settings. It should also add a second job left at its defaults. After saving the settings file and loading it back, the test should check that there are two jobs, fetch the first by name, and compare every property except Actions by reflection, so that a property added later without a serialization key fails. It should then compare the actions one by one, in order, including their provider fields. A separate small test can check that GZip compression round-trips the data and reports progress up to 100.